PlayerControl keeps making a local boolean called wt, set to true. In Start, Update, IncreaseEnergySurge, UseEnergySurge and SpecialMove, flags such as uiPlayer, keepMovingLeft, keepMovingRight and the special-move "in play" flags are compared against that local. This is not wrong, but it is confusing. A reader has to look up what wt holds before any of those conditions make sense, and the pattern is copied into every method. The conditions should read plainly against the literal value, and the behaviour should stay exactly as it is.

In several methods of PlayerControl the first statement declares a local bool wt equal to true. Later conditions then compare against it. Start does this before instantiating the energy meter. Update does it for the left and right movement checks, the KeeperBall rotate calls, and the FroBall, KeeperBall and RoboBall position clamps. IncreaseEnergySurge and UseEnergySurge do it for every meter-frame branch. SpecialMove does it before disabling the UI buttons. Each method gets its own copy of the local, and nothing ever assigns it anything other than true. So every `x == wt` already means `x == true`. The variable is indirection with no purpose, and it makes someone reading the code stop and check whether wt could ever be false.

The fix is to drop each local and put the literal true in its place. I considered going one step further and reducing `uiPlayer == true` to bare `uiPlayer`, the way the Pause script now tests Input.GetButtonDown directly. Here I am choosing the literal form instead. It keeps each condition textually close to what it was, so reviewing it is just a one-token swap. It also matches how DestroyObject, MainMenuScript and LevelManager are being cleaned up in the same pass, where their similar locals become `== true`. A wider simplification can come later if anyone wants it.

The main risk is operator precedence in the movement conditions. They have the form `Input.GetAxis(leftInput) != 0 && frozen == false || keepMovingLeft == wt && frozen == false`, and the same for the right side. Replacing wt with true inside `keepMovingLeft == wt` does not move any && or ||, so the grouping stays exactly as it is. I must not add or remove parentheses while I am in there. I also need to make sure I replace every use of wt in each method. Once a declaration goes, any leftover reference would fail to compile, so the compiler will catch a miss. Each method had its own local, so I have to touch all five. I also need to check that PlayerControl has no field or subclass member named wt that a leftover reference could silently bind to. If one exists, a missed replacement would still compile and would quietly change behaviour.

The comments near these conditions describe behaviour: the delay at the start of Start, the meter texture-offset frames, the clamps while a special move runs. They stay as they are, because the behaviour does not change. The texture offsets, the ±3 and 0.9f bounds, and the uiManager button calls keep the same values and the same order.

Nothing else in this file depends on wt. Subclasses that override these virtual methods are not affected, because the local was never visible outside each method. The same cleanup in the other scripts is independent and involves no shared symbol.

As for tests, this is a pure refactor, so any test should prove that nothing changed. A UI player should still get its energy meter created in Start, and a non-UI player should not. Surge levels 1, 2 and 3 should set the offsets already written there. Using a surge down to zero should disable the energy-surge button. Holding keepMovingLeft while frozen should not move the player. While keeperBallSpecialMoveInPlay or roboBallSpecialMoveInPlay is set, the position should still be held within ±3. A compile with no warnings about unused or undeclared wt would also confirm the sweep is complete.